In the output reopen path, `Reopen()` copies the `m_prInput` and `m_map` fields into short-lived locals and then mixes those locals with direct field access. The HTTP upload path also stores the server's response in a variable that nothing reads. This leaves dead or redundant state that invites compiler warnings and confuses readers. The cleanup should not change behaviour.

Right now `Reopen()` assigns `m_prInput` and `m_map` to the locals `prInput` and `map`. It passes them to `DetermineDataPath` and uses `prInput.ReportItem` to set the output report. Yet in the same block it writes `m_prInput.CurrentOutputFile` and reads `m_map.FileName` directly. The locals are plain reference copies taken right after `base.Reopen()`. I need to check whether `DetermineDataPath` could reassign `m_prInput` or `m_map`. If it doesn't, using the fields directly behaves the same and makes the method consistent. So I drop the locals and pass `m_prInput` and `m_map` straight through.

In the HTTP branch, `client.UploadData(m_strDataPath, "POST", byteBuffer)` returns a byte array that goes into `byteRes`, and nothing ever reads it. I keep the call, because it does the upload and can still throw on failure, and I just discard the return value. I could have started checking the response instead, but that would change behaviour, and this is meant only as a cleanup.

The Buffer early return and the empty-path check stay as they are. Existing tests for file, HTTP and FTP output should still pass unchanged. Those tests should confirm that the report item gets the same file name, root name and path, and that `CurrentOutputFile` is set.